The code that picks the insert-empty status text indexes Language.InsertEmptyMessages through an enum, Language.EmptyStrings, whose members no longer line up with how the language layer names and orders the causes of an inserted empty. The project needs to build against the current Language definitions while showing the same message for each cause as before. Those causes are a bad-load hole, a vacuum-change or user-commanded empty, a purge, a conductivity purge, and an alternate pulse-flow purge.

Today the block sets InsertEmptyText from Language.InsertEmptyMessages, cast from members of Language.EmptyStrings: BadLoadHole, VacuumChangeEmpty, PurgeEmpty, CondPurgeEmpty and AltPFPurgeEmpty. The checks run in a fixed order, PutAHole first, because as the comment says EmptyCommanded is also true for a bad-load hole. After that come EmptyCommanded or any of UserEmptyCommanded[0..2], then PurgeCommanded, CondPurgeCommanded, AltPFPurgeCommanded, and an empty string otherwise. The language side now exposes the index enum as Language.InsertEmptyCauses, with EmptyInput, AutoEmpty, AutoPurge, ConductivityPurge and AltPFPurge. I am repointing each branch to the matching cause rather than adding an alias enum, since a second enum over the same array would only let the two orderings drift apart. Other files are being adjusted in the same pass, for example a constants file gains ConstantValues, Constant, ArchiveOptions and an empty SendModuleConfig stub, so this appears to be part of getting the project to build.

I keep the branch order and the final fallback to "" exactly as they are, so precedence does not change. The mapping is my reading of intent and needs a check: a bad-load hole goes to EmptyInput, and a vacuum or user empty goes to AutoEmpty. I still need to confirm that each InsertEmptyCauses value's integer matches the position of the intended string in InsertEmptyMessages. A test should drive each flag on its own, plus PutAHole together with EmptyCommanded, and assert the resulting text.